The weekly mission screen's day tab has its seven day buttons but no medal for the week, so the day-tab controller has nothing to show it on. The built screen should include the weekly medal on the day tab, wired to the controller, so the week's medal appears next to the day buttons like on the real screen.

The builder for the weekly mission screen makes the missionMain controller and gives MissionMainDaySetting its DayButtons array. That array holds the seven Day children, each with a BoxCollider and a MissionWeekDayButtonSetting. The controller also has a WeeklyMedal field, but nothing fills it, so any code that reads it probably gets null. I'll add a WeeklyMedal child under MissionMain with a UISprite and a MissionWeekDayMedalSetting, and assign it to the controller's WeeklyMedal. The medal setting needs its MedalImage pointed at that same UISprite, or it has nothing to draw on.

Building it in the same block as the day buttons keeps the day-tab wiring in one place. It also follows the Child helper pattern the rest of the builder uses, rather than fixing it up at run time. I'll update the summary comment to mention the medal. A test should open the day tab and check that the medal object exists and that its sprite is the one the medal setting changes.